Saving, loading and scanning save slots in SpaceAdventure leave their StreamWriter and StreamReader objects undisposed. Written data may not be flushed and file handles can stay open. Also, when an error happens during save or load, the container is disposed but the failure is silently swallowed, so callers think the operation succeeded. Streams should always be released, and failures should reach the caller.

Right now the save routine creates a StreamWriter over the stream from container.CreateFile, and the two load paths create StreamReaders over container.OpenFile: the single-slot load and the loop that fills saveFiles[i]. None of them is disposed. If nothing flushes or closes the writer before the container goes away, buffered lines such as menu.seconds and menu.minutes may never reach the file. Readers keep handles open, which matters in the loop over slots. I'll declare each one with a using declaration. That is less invasive than wrapping each body in a using block or adding a finally, and it disposes the underlying stream when the scope ends. I still need to check that no explicit Close or Dispose later in those methods now runs twice, and whether the writer is scoped so that disposal happens before the container is disposed.

Each catch block currently disposes the container and then returns normally. I'll rethrow after disposing so the container is still cleaned up but the caller sees the exception. Callers probably need a look, because they may not expect a throw.

Tests should check two things:
- A saved slot round-trips through load.
- A corrupt file, such as one whose seconds line is not an integer, makes load throw instead of silently returning.